The shield and resurrection video-ad cooldowns break when the device language or region changes. The last-ad times are saved as text in whatever format the current locale uses, and read back with whatever locale is current at load time. If those differ, loading can throw, or the day and month can swap so the cooldown is wrong. The shop gift timer and the saved attack value have the same flaw. Saved times and numbers should read back to the same values on any locale, before and after a locale change.

In ProtectItemUI, the times of the last shield ad and the last resurrection ad are stored as strings in SettingData. These strings go to secure settings under the keys "lastShieldVideoAd" and "lastResurrectionVideoAd". Every write uses a bare DateTime.ToString(). That includes the editor shortcut, the shield reward callback, the resurrection success branch and the two ten-minutes-back defaults in the load routine. The load routine reads the values back with a bare DateTime.Parse. Both calls follow CultureInfo.CurrentCulture, so the text on disk depends on the locale at the moment of the write.

That is the cause. A value written under one culture and parsed under another can either fail to parse or be read with the day and month swapped. For example, a time written with a German date order and read with an English-US date order may be misread. A failed parse throws inside the load routine. A swapped date moves the cooldown by days or months and leaves the ad button stuck or free. I want both directions fixed to one culture-independent format, so I will pass CultureInfo.InvariantCulture to every ToString and Parse here.

I could store ticks, or use the round-trip "o" format. Both would need a different parse path and would break the existing string shape more sharply. Passing the invariant culture keeps the same ToString and Parse pair and the same fields. It is a small, uniform edit. I also need to keep all seven sites consistent, because a single bare ToString left behind would bring the mismatch back. Strings already saved in a non-invariant format are a separate concern and still need a look, since the invariant parse may not accept them.

The same pattern appears elsewhere. ShopUI writes and parses lastShopInterstitalAd the same way, so it gets the same treatment. SaveDataManager.AddPlayerDic formats a float with the current culture, and SaveData2UserData reads attack back with Convert.ToSingle. Under a comma-decimal locale that round trip is just as fragile, so both sides should use the invariant culture too. ShopUI's OnEnable also resets isProcessing, because disabling the panel stops WaitVideo, which can leave that flag set.

Tests should switch CultureInfo.CurrentCulture between saving and loading. One should set a fractional attack such as 1.5, save under de-DE, reload under en-US and check that the value survives. Another should run the first-run path under de-DE. SceneTest should capture the culture when a test starts and restore it in Dispose, so a test that changes the culture does not leak it into later tests. A similar round trip for the ad timestamps would pin down this file's behaviour.